The control code that builds the interactive statistics table is hard to read. Views created from the templates carry numbered names like view, view1 through view5, and the loop variable over a group's characteristics is just ch. The same kind of naming runs through other parts of the mobile Controls code. Anyone maintaining the layout logic has to trace each variable back to its template to know which grid column it fills. The variables should get descriptive names, with no change in behaviour, so the row-building code can be read and safely modified.

The method walks ItemSource.Groups. For each group it adds an auto-height row, creates the group header from groupTemplate, binds it to the group, places it at column 0 spanning three columns, and creates the group USP cell from groupUspTemplate in column 3. After a separator, it loops over group.Characteristics. For each one it adds a row whose height is Auto when the group is selected and zero otherwise. It then builds four views from the characteristic title, value, unit and USP templates. Each is bound to the characteristic, has its visibility set from group.IsSelected, and goes into columns 0 to 3. The logic is fine. The trouble is that the names view, view1, view2, view3, view4, view5 and ch say nothing about which template or column each one stands for.

I plan to name each variable after the template it comes from. The group header becomes groupView and the group USP cell becomes groupUspView. The loop variable becomes characteristic. The four cells become titleView, valueView, unitView and uspView. I could extract a helper that creates, binds and places a cell, since the four characteristic blocks repeat almost the same steps. I'm holding back on that. The goal here is a pure rename with identical behaviour, and restructuring would mix two kinds of change and make review harder. A helper can come later.

Nothing about order or placement moves. rowIndex is still incremented after the group row, passed by ref to AddSeparator, and incremented after each characteristic row. Column indices, the column span of 3, and the IsSelected-driven height and visibility all stay as they are. Since these are locals, renaming them affects no caller. I need to make sure the new names don't clash with anything else in scope. characteristic in particular should be checked against any field or parameter of that name.

The same cleanup belongs in sibling control files. One is the canvas update loop, which iterates ChartGridContainer.Children under the name view1. Another is the code-built cell templates, with names like view0, entry0, grid0, label0 and tapGestureRecognizer0. Those get descriptive names in the same pass. No new behaviour needs testing. Existing tests, or a manual check of the table, should confirm the same row count, the same column placement, and that collapsed groups still hide their characteristic rows.